Issue 10 asks that the main menu load the profile of the player who logged in as a guest, using that guest's token. The existing main menu test only checks what the chests and screen show. It never confirms that the profile the menu loads belongs to the guest login, or that no extra player was created on the server. A regression there would go unnoticed.

Today the main menu test waits for the page and the "قفل" text. It then gets the server-side player through HubSteps.ServerPlayer and checks the chest names and the two "خالی" lines. Nothing ties that server player to the client's login. If the menu loaded my-profile under some other identity, or the server created a second player, the test would still pass.

I plan to assert, in one tuple comparison, that the player's Token equals the token held in the client's GameState. In the same comparison I check that ServerState.Players.Count is exactly 1. That pins both the identity and the absence of a stray account. A single tuple keeps the failure message readable and the check short.

The token check is simple equality, so an empty token on both sides would also pass. That probably needs a look. The hero tests and the HubSteps helper that waits for CurrentPlayer to change rely on the same guest-token flow, so they should stay consistent with this check.